Saving a contract whose type has attachment templates fails: while the template rows for the chosen type are being read, the follow-up write for each template cannot run on the same database connection, so the operation errors out. Saving should finish and record every template for the new contract, so attachments are not missing.

Right now the template query on ContrattiTipologiaAllegati, filtered by the ComboBox4 entry at ComboBox3's index, opens rdr2 on objConnection. Inside the loop, which reads exactly as many rows as the earlier count, each row triggers cmdi2.ExecuteScalar, and that command probably also runs on objConnection. MySQL Connector refuses to run another command while a data reader is still open on the same connection, so the first iteration throws. The other zContratti routines that have the same pattern (ClientePreventivo, ClienteFattura, the Contratti listing) move their outer reader onto objConnection2 in the same way, so I use that form here too. I move only the outer reader to objConnection2, opening it if closed, and leave the per-row commands on objConnection. Reading everything into memory first would also work, but it would break the match between the count and the rows read.

objConnection2 is probably already declared in this class, but that still needs a check. After rdr2.Close I close objConnection2 only if it is open. The existing close and reopen of objConnection afterwards stays. An exception inside the loop can still leave objConnection2 open. To test, save a contract whose type has several templates and check that the save ends without error and writes one row per template.